The test for the tenth hero draw being the floor draw gives itself ten recruit tickets directly. It never checks how a player actually gets tickets: the ten-pack in the hero draw panel's ticket shop. Nothing currently pins down that this pack grants ten tickets plus the configured bonus, or that those tickets pay for the ten spins. The test should buy the ten-pack through the panel, check the ticket count, and then run the draws.

Right now the test boots to the main panel and puts 10 recruit tickets straight into the inventory. It then opens the hero draw, spins nine times and checks the lottery count before the floor draw. That proves the floor rule, but the ticket shop on the same panel goes untested. If the ten-pack paid out the wrong amount, no test would notice. So I want the tickets to come from the real path. The test opens the shop with m_ShopBtn and buys the second offer with m_ShopBuy2Btn, which per the config note is pay id 21002, plus config 1060's extra. Then it waits until the ticket count goes above zero.

The purchase only completes when the store reports success. I turn on the payment layer's test switch just around the click and the wait, and I turn it off in a finally block. That way a failed wait can't leave it on for later tests. After the purchase I assert the exact count as 10 + RobotLotteryExtraReward. Reading that value from the draw manager keeps the test in step with the config instead of hard-coding the bonus.

A purchase brings up CommonGetItemUI. So I wait for that popup, close it, close the shop via m_RobotLotteryShopClose, and wait until both are gone before spinning. A leftover overlay could block the spin clicks. The rest of the test stays the same: nine spins, then the count check, then the floor draw. The test name changes to say that the ten-pack pays for the ten draws.